The COM interop classes in NetOpenX50, such as StokHareketClass, StokClass and CariHareketClass, declare their ClassInterface, TypeLibType and TypeLibFunc attributes with bare numeric casts like (short) 0, (short) 2 and 0x41. These values are hard to read and to check. They should be written with the named enum members, with no change to what gets emitted.

Today StokHareketClass carries ClassInterface((short) 0) and TypeLibType((short) 2). Its hidden HataVer method, DispId 0xcc, carries TypeLibFunc(0x41). The short overloads of these attribute constructors accept the raw numbers, so the code works. The problem is that nobody can tell at a glance what 0x41 means. The fix is to spell out the meaning. 0 is ClassInterfaceType.None. 2 is TypeLibTypeFlags.FCanCreate. 0x41 splits into FRestricted (0x1) and FHidden (0x40), so it becomes TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. I use the enum overloads rather than named constants because the framework already provides them, and because using them keeps every class in the same style.

The edge case is the flag combination. If it does not add up to exactly 0x41, HataVer's type-library visibility changes without anyone noticing. Other files write the same value as decimal 65 and need the same treatment. Attribute order differs from file to file, and I leave it as it is. GUIDs, DispIds and method signatures stay untouched. A reflection check can confirm that the attribute values still equal 0, 2 and 0x41.